In the per-student grades screen ("Notas e inasistencias por estudiante"), saving a grade from a tab breaks the display. The redraw fills a group's sub-items in a second time. The edited cell does not show the new value. A whole-number grade or average crashes the screen because it arrives as a long rather than a double. After a save, the edited cell, its group total and the student's average should all show the new values. Whole numbers should be handled like decimals, including the red colouring below the passing grade.

When the table is built, each child column whose IdRelacion matches a parent is collected and then appended to that parent's hijos with AddRange. The column objects live in info, which the activity keeps. So when the pager redraws after a save, AddRange runs against a list that already holds the children, and each sub-item shows up twice. I will clear hijos just before the AddRange. That is simpler than guarding the whole grouping pass. It also keeps the first build unchanged, because on that build the list is still empty.

The per-cell refresh always looks up Resource.Id.nota. The adapter does not bind grades to that id: a grade inside a group goes in vNotaDetalle and a top-level grade goes in custom_notes_note. So the lookup probably returns null, or the wrong view. I will pick the id from whether the column has an IdRelacion. Other code also needs care here. The edit dialogs opened from EvaluacionesDetalleActivity have no tab to call back into, so they need to call Update(info, "Inicial") instead. The adapter also has to declare vNota per row, so that each row's click handler reads its own view.

The casts (double)dato.Valor and (double?)…Valor unbox, and they throw when Valor holds a boxed long, which is how whole numbers arrive. I will replace both with Convert.ToDouble. For the average I need to check for null first, because a missing average should stay null rather than become 0. The same fix belongs in the other grade view that colours failing grades.

Tests should start from a student who is not first in the list and edit a grade inside a group. After the save, they should check the edited cell, the sibling cells, the group's total and the average. They should also confirm that the group's sub-items appear only once after the redraw. One case should use a whole-number grade below the passing mark and check that it turns red without crashing. Each test should restore the original value when it finishes.